In flashingCOL, the Animator field is named Cube, which reads as if it were a cube object rather than the component that drives the flash and idle animations. Renaming it to say what it holds would make the trigger calls easier to follow, with behaviour left exactly as it is.

Start fetches the Animator component with GetComponent and stores it in a private field called Cube. That field is then used to fire the "idel" trigger once Timer_Flash reaches Timer_FlashCD, and the "Gone" and "flash" triggers when a reflected sonic has type Sense. The name hides what the field actually is. Anyone reading the collision handler has to look back at Start to see that Cube is an Animator and not a reference to some cube object in the scene. Calling it animator fixes that, and it matches the usual Unity naming for a component cached from the same GameObject.

The field is private, so the rename stays inside this class. Inspector serialization is not affected, and I only need to update the four places that use it. The trigger strings, including the unclear "idel", stay as they are, because they must match the Animator controller's parameters and renaming them would mean editing the controller too. There is no logic change to test, so a compile and a quick play check that flash and idle still trigger is enough.